Five menus that sit on the currency HUD's menu stack (Upgrades, Variants, Bank, Loadout and the Prize Shop) each build their own close button by hand. Each one repeats the same rule and the same explanatory comment: the button must close through the currency HUD, because the HUD only pops a menu under its own close. The Bank even builds its button through a different call from the other four. The rule should live in one place, so every such menu's close behaves the same way and any new menu on the HUD stack gets it right without copying the comment again.

Today the scene builder wires each of these menus' close buttons inline. Upgrades, Variants, Loadout and the Prize Shop each call SignalButton with the button's name, its parent panel, the signal "Close" and s.CurrencyHUD as the target. The Bank is the odd one out: it calls Menus.Button("Bank Close", panel, s.CurrencyHUD, "Close"). That takes the same inputs in a different argument order and may build the button differently. Each of the five sites carries the same one-line comment explaining why the target is the HUD and not the menu itself.

The cause is copy-and-paste. The rule matters, because sending the close to the menu instead of the HUD would leave the HUD's stack out of step, and right now it is encoded five times. That makes it easy for a sixth menu to get it wrong. It also lets sites drift apart, as the Bank already has. I want one small static helper in this partial Scenes class that takes the name, the parent and the MainMenuScene. It forwards to SignalButton with "Close" and s.CurrencyHUD, and the explanation sits once, above the helper. I'll place it next to OnCurrencyHUD, which already handles the opening half of this pairing: it puts a menu on the HUD's stack and sets the HUD's SignalParam. That way the open and close sides read together. I considered passing the HUD GameObject directly instead of the scene. Taking the scene keeps the call sites shorter and makes the helper's purpose plainer. None of the callers currently uses the returned button, so the helper can return void.

The Bank needs care. Moving it onto the helper switches it from Menus.Button to SignalButton. I believe both produce a button that sends "Close" to the currency HUD, but I still need to check that Menus.Button does nothing extra. Possibly it does something the Bank relies on, such as a different component setup or how SignalParam gets filled. If it does, the Bank either keeps that difference explicitly or the helper has to absorb it. The other four sites keep exactly the arguments they pass today, so their behaviour should not change. Button names stay the same, which matters because tests and scripts address buttons by name ("click …").

Nothing else in this file needs to change: the Menus.Menu calls, the SignalOnOpen on Loadout and the component wiring after each close all stay as they are. In the test suite there is a parallel tidy-up in ShopTests. The repeated "set coins to 1000, click the Mini Pack Free or Buy button, wait for MenuOpened -> PrizeMenu, run 30 frames" sequence becomes a small helper that two tests share. The goal is the same there: the tests read as intent and not as repeated mechanics.

A test should pin down that every one of these five close buttons, when clicked with its menu open on the HUD stack, closes that menu through the currency HUD and leaves the HUD's stack consistent. The Bank deserves its own case, because it is the one whose construction path changes. The Prize Shop flow in the shop tests already opens and closes menus through the HUD, so those existing tests are a useful regression check as well.